The Phases tree on the project address page does not get filled in: the handler that expands a node expects a sub-level loader this page does not provide, so the tree cannot show a project's phases. The tree should list the current project's top-level phases in their set order. A phase's sub-phases should load only when the user expands it, and only phases that really have sub-phases should offer to expand. Each node must carry its phase id, because selecting a phase drives which job codes are shown as checked.

TreeView1_TreeNodePopulate already hands the expanded node's value and the node itself to fp_PopulateSubLevel. This page class has no definition for that method, and it has nothing that builds the root level of treeviewPhases either. The tree is meant to load on demand, so I need two entry points: one for the root, run against the project in Session("pid"), and one for the children of a given phase id. Where the root loader gets called from, probably Page_Load or BindData, still needs a look.

Both levels produce the same kind of node from the same columns, so I will write one helper that fills a DataTable from a prepared SqlCommand and adds nodes to any TreeNodeCollection. The two entry points then differ only in their WHERE clause. The root level takes phases with a NULL parent_id for this project. A sub-level takes phases whose parent_id is the expanded node's value. Both sort by sort_order. The ids go in as UniqueIdentifier parameters, parsed with Guid.Parse, the same way the project's other queries on the session "cnGlobal" connection are built. A correlated COUNT of child phases comes back as childnodecount. That lets me set PopulateOnDemand only when a phase has children, so leaf phases get no expand marker and never trigger a pointless populate round-trip.

A node's Value has to be the project_phase_id. fp_fillCheckList parses treeviewPhases.SelectedNode.Value as the phase id to work out which job codes are assigned, so any other value would break it. The node text is phase_name, and SelectAction is SelectExpand so that clicking a phase both selects it and opens it. I set PopulateOnDemand after the node has been added to its collection. If Session("pid") or the parent value is missing or is not a GUID, the parse throws. Both loaders catch that silently, as the page's other loaders do, and the tree just stays empty. The file also gains an import of ArchiOffice.AOCulture. Its purpose here is unclear to me; I add it only because the page is expected to use it.

A test should check several things. Only parentless phases of the current project appear at the root, in sort_order, and phases of other projects never appear. Expanding a phase loads exactly its direct children. A phase with no children shows no expand control. Selecting any node, at the root or deeper, gives a Value that fp_fillCheckList can parse and use to check the matching job codes.